Dialog setup and icon references across the codebase use opaque names such as dmj, ApplyFont, ApplyStyle, Image30 and Image90. This makes it hard to tell what each dialog calls or which icon a button shows. The names should describe what they do and what they are, and the dialogs should keep behaving as they do now.

FilterDialog's constructor applies localized strings when overrides exist, records its initial height, and then calls MainWindow.dmj on itself. That name says nothing. Other dialogs reach the same kind of setup through ApplyFont or ApplyStyle, so the intent is scattered over several unclear names. I'm folding these into one descriptive MainWindow.PrepareDialog entry point. Every dialog that touches these calls has to switch at once: FilterDialog, TextViewerDialog, SearchForm (in the constructor and in its font-change handler) and RightsEditorForm. I should check whether the old helpers did different work, and make sure the unified method still covers what each caller needs, especially font reapplication in SearchForm.

The Images resources also get meaningful names. In FilterDialog's view-mode switch, the delete button shows Image30 in Normal mode and Image90 otherwise. These become Hourglass_Image and ToolsEditText. Other forms get the same rename, and their variable names are updated to match their real roles. To verify, I'd build and check that each renamed resource resolves to the same bitmap, so the delete button and the other dialogs look the same as before.